The test helper reaches into the window's control for private fields in two places: the pivot grid's popup menu and the composite link that prints the chart and table together. Each place repeats the same reflection code, finding the single PivotGridWithChartControl on the form, looking up a non-public instance field by name, and casting the value. This is noisy and easy to get wrong when another private field is needed. The lookup should be written once and reused, and both helpers should behave exactly as they do now.

Right now `PivotMenu` and the `PrintLink` property each carry their own reflection call. They do `typeof(PivotGridWithChartControl).GetField(...)` with `NonPublic | Instance` binding flags and call `GetValue` on `Form.Controls.OfType<PivotGridWithChartControl>().Single()`. Then they cast to `PopupMenu` or `CompositeLink`. The field names `popMenuPivot` and `eldelorCompositeLinkAll` and the cast types are the only real difference. `PrintLink` even wraps two statements in a full getter block. The duplication is the whole problem, and it gets worse with each new private field a test wants.

I'll add one private generic method. It takes the field name, finds the control, reads the field and casts to `T`. Both call sites then collapse to one line. `PrintLink` becomes an expression-sized getter, and `PivotMenu` passes the result straight to `SetPopupContextMenu`. A generic cast is better than returning `object` and casting at each caller, because the callers stay short and the type stays explicit. I'll keep the method private and next to `PrintLink`, since nothing outside this helper class should go poking into the control.

Edge cases stay the same as before. `Single()` still throws if the form has zero controls of that type or more than one. A misspelled field name still gives a null `FieldInfo` and an exception on `GetValue`. A wrong `T` fails at the cast. Nothing else needs changing: the menu is still shown on `Grid` and found by text. The existing tests that use `PivotMenu` and `PrintLink` should keep passing unchanged, and that is enough to show the refactor is correct.